The daily comparison loop over `ListDiario` keeps the SAT total in a variable named `suma` and the database total in one named `resta`, which means subtraction even though it holds a sum. Readers may suspect a bug. The names should plainly say which source each total comes from.

In the loop over `ListDiario`, each `Diario` gets two totals. One adds `CantidadEmitidosSAT` and `CantidadRecibidoSAT`. The other adds `CantidadEmitidosBD` and `CantidadRecibidosBD`. When they differ, the day's `Fecha` goes into `ListFechas`. The logic is right, but the second total is called `resta` ("subtraction"), and that suggests the emitted and received counts are being subtracted or netted. The first total is just `suma`. Neither name tells you which is the SAT side and which is the database side.

I'm renaming them to `sumaSAT` and `sumaBD` to match the property suffixes they come from, and updating the `!=` check to use them. That's all that changes: the arithmetic, the inequality and the `ListFechas.Add` call stay as they are. Both variables are local to the loop body, so nothing outside it needs editing. Because behaviour is unchanged, existing tests should still pass. A useful test would check that a day is flagged only when the SAT total and the database total differ.